The timer fields on TimerScript, levelTime and pickLockTime, read as if they hold a fixed duration, but they are decremented every frame and hold the time still remaining. Code that reads them, like GetTimeLeft and the scene setup that seeds them, is easy to misread. The names should make clear that these values are the countdown remaining, not a configured length.

Right now Update passes levelTime through CountDown with levelTimerText and writes the result back. When it hits 0 it clears isTimeStarted and calls TimeUp. pickLockTime follows the same pattern with picklockTimerText and isTimeStartedLockPick. GetTimeLeft formats levelTime into GameplayManager.instance.timeLeft. So both fields are live counters, not durations, and the names hide that. The scene setup that assigns 300 and 30 makes it look like it sets a length, when it really seeds a value that drains. I'm renaming them to levelTimeLeft and pickLockTimeLeft. I'm not adding separate duration fields, because nothing here needs to remember the starting value.

This is a pure rename, and the countdown, the == 0 checks and the TimeUp calls behave exactly as before. Because the fields are public, every outside reference has to move with them. That includes the Scenes setup that assigns 300 and 30. Other callers still need a search. Serialized values already set on the component in the inspector would probably reset unless a FormerlySerializedAs attribute keeps them, so the scene and prefab data still need a look. A test should confirm the setup seeds the renamed fields and that TimeUp still fires once a counter reaches zero.